The example seeds for the fake SQL server answer the queries that read applications and users from the old EDE database, but not the row-count queries on progs.AUTH_APPLICATION and progs.AUTH_USERS. Anything run against these seeds that asks how many rows those tables hold gets no seeded answer. Both count queries should return totals that match the seeded rows.

ExampleSeeds registers canned result tables on the fake server by matching query text. For LordarenDatabases.EdeOld it seeds the application list (GestIPG v5 and Infocentre) and a "SELECT IdUser AS Id," user query that returns two users, ids 1 and 19. Nothing is registered for "SELECT COUNT(*) FROM progs.AUTH_APPLICATION;" or "SELECT COUNT(*) FROM progs.AUTH_USERS;". Code that probably counts rows before or after migrating them, for progress or checks, therefore finds no match. I still need to look at what the server does with an unmatched query.

I'll seed each count query right after its data query, as a single-column "Count" table holding 2. Placing each count next to its data makes it obvious that the two must change together. The count query text has to match what the calling code sends exactly, semicolon included, so I'll check it against the real queries. A test should run the example scenario and confirm that both counts come back as 2 and agree with the rows the data queries return.